In the Hv SQL AST delegate provider, the per-node delegates for column definitions, local variable declarations and statements send every step to the ANSI base provider's handlers. Any handler that the Hv provider itself declares under the same name is skipped for these three node kinds. That makes Hv behave differently from the Teradata provider, which routes the same calls through its own dialect provider. I want Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode for these nodes to resolve against the Hv provider, still using the ANSI-typed handler signature, so that dialect-level handlers apply consistently.

Today the nested delegates for HvColumnDefinition, HvLocalVariableDeclare and HvStat each cast owner to Miberia.AnsiSql.AST.SqlDelegateProvider<TContext> and pass the Hv node straight through, relying on the implicit upcast. Because member lookup starts at the ANSI provider type, the call binds to the handler declared there, such as VisitColumnDefinition or EnterNodeStat. A virtual override in a derived provider still runs. A member on the Hv provider that hides the base one with new is never reached. For these three node kinds, Hv behaviour is therefore fixed to whatever the ANSI layer declares.

The Teradata provider already moves away from this. Its delegates call owner directly and cast the node to the ANSI type, for example SqlColumnDefinition or SqlLocalVariableDeclare. Hv should do the same so both dialect providers resolve handlers by the same rule. In this file I cast owner to HvDelegateProvider<TContext>, not to the ANSI provider. That cast is probably needed because owner is typed more generally here than in the Td file, but I should confirm that before relying on it. Lookup then starts at the Hv provider and finds a same-named member declared there before the inherited one.

Changing the owner cast alone is not enough. Once lookup starts at HvDelegateProvider, passing the node as its static Hv type could select a different overload, if the Hv provider declares one that takes the Hv node type. Depending on how that overload is written, the call might loop back into this delegate or go to an unrelated handler. To avoid that, I cast the node explicitly to SqlColumnDefinition, SqlLocalVariableDeclare or SqlStat. That pins overload resolution to the ANSI-typed signature while the declaring type comes from the Hv provider. This is the same shape the Td code now uses.

All five steps of each delegate have to change together. The Td comments state the reason: a node must never be entered through one handler set and left through another. If only Visit or EnterNode were rerouted, BeforeChildren and AfterChildren, or EnterNode and ExitNode, could end up on different declaring types, and anything keeping paired state would break. So Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode all get the Hv owner cast and the ANSI node cast, for all three node kinds.

Some follow-up is needed elsewhere. The doc comments in the Td provider still say the base-typed cast is deliberate and must be kept. Those comments now contradict the code and probably need rewriting. The other delegates in the Hv file that use the SqlDelegateProvider cast should also get a look, to decide whether they should follow the same rule or are intentionally left alone. I also need to check that HvDelegateProvider<TContext> really is the runtime type of owner for these delegates, so the new cast cannot fail.

A test should build a provider derived from HvDelegateProvider and run it over a tree containing a column definition, a local variable declaration and a statement. It should pin down four things. First, each of the five steps reaches the handler resolved on the Hv provider. Second, the node arrives through the ANSI-typed signature. Third, Enter/Exit and Before/After stay paired on the same handler set. Fourth, an ordinary virtual override in the derived class still fires exactly as before.